Start-animation nodes only work with clips streamed from a path containing "/". A plain name that should play one of the character's own animation states, such as "SitIdle", does not play that state. After the node unloads, that state can also be gone from the character. Plain names should play the existing state and leave it in place.

In StartAnimationNode, when Anim has no "/", the else branch calls AnimStreamingFinished(null), but NameOnly is probably never set to Anim there. Inside AnimStreamingFinished the code does not handle a null clip. If the name already exists, the while loop keeps appending "_1", so NameOnly ends up pointing at a state that does not exist. Then AddClip(AnimClip, NameOnly) runs with a null AnimClip. Unload is wrong too: it removes State.clip for any state found under NameOnly, even when that state belongs to the character rather than to this node.

My fix sets NameOnly = Anim in the else branch. When C is null I skip both the suffixing and AddClip, and Unload only removes a clip when AnimClip is non-null. That way the node removes only what it added. TakeItemNode, SitDownNode and StandUpNode have the same pattern, so they need the same guards. A test should play a StartAnimationNode with "SitIdle", assert that the state is playing, and assert that Ch.animation["SitIdle"] is still there afterwards. A TakeItemNode test should also check that the state survives.